The General settings page shows the logging-mode options and the time zone picker, but they get no data of their own. They only inherit whatever DataContext the parent sets, so neither control shows or saves its real setting. Each should be backed by the right settings state.

Right now the GeneralSettingsView constructor only calls InitializeComponent, and its comment says the DataContext comes from the parent. The page hosts two unrelated groups: the log mode panel and the time zone selection. One inherited context can't serve both, so their bindings probably fail to resolve. The logging choices belong with LogModeSettingsViewModel, and the time zone belongs with GpsSettingsViewModel.

I'll set each element's DataContext after InitializeComponent, resolving both view models from Ioc.Default with GetRequiredService. That way a missing registration fails loudly instead of the page silently showing nothing. I'm not building a combined wrapper view model because it would only duplicate state the container already provides. I still need to check that both view models are registered, that the XAML names LogModePanel and TimeZoneSelection exist, and whether these registrations are singletons so other pages share the same state. A test should confirm that each panel's DataContext is the expected type.